In an input report whose rows are the Entity dimension, with suppressed items to be added through an "[ add ]" link, the link should offer the entities the view can show but has not rendered, such as N2 under North when only N1 appears. Choosing one should add it as a writable row. A value typed there should be sent, stored and then rolled up into North on refresh. Today this does not work for Entity rows the way it does for other row dimensions.

The add-link feature on input reports is probably built and tested around Account rows. Here the rows are Entity expanded three levels, the columns are Account, and the POV is Budget, Apr 2024 and OtherRevenue. The list behind the link should be the view's North expanded, minus the members already on the sheet, so the first entry is "N2 - North office 2". Picking it should put a leaf row "    N2" at C5, indented like N1, and that row has to be an input cell. Then editing D5 and running Send Data writes to the entity and not to a parent. I still need to check where the candidate list and the write intersection are built. They may assume the row dimension is Account, or they may take the entity from the POV and never from the row member. Either way the Entity member has to come from the row.

The test designs the report through the dialog. It sets the rbInput radio and the row and column grids, then checks the header and link cells. It also checks the first add-list entry. It edits D5, closes the send log and sends, then refreshes. Afterwards it pins that N2 keeps 321, that North at row 6 shows the rolled-up 321, and that no messages were raised. That covers both the store and the aggregation.